Two spots in the main window code-behind carry needless casts. One is a `(double)` on a literal timer interval. The other compares the not-available page's visibility by casting both enums to `byte`. Both make the code harder to read, and the byte cast could hide a mismatch. Behaviour should stay exactly the same.

The connection-check timer gets its interval as `(double)(5000)`. The literal converts to double on its own, so the cast adds nothing. The page-selection handler checks whether `Cv_NetworkNotAvailablePage` is covering the current page. It does this by casting both `Visibility` and `Visibility.Visible` to `byte` before comparing them. Comparing the enum values directly gives the same result and is type-checked. If either side were ever a different type, the byte casts would quietly compare raw numbers instead of failing to compile.

I am dropping both casts and leaving the logic alone. The timer still fires every 5000 ms. The condition still passes when the page index differs or when the notice is visible. `Hidden` and `Collapsed` still count as not visible. Nothing else needs to change. A quick check should confirm two cases: reselecting the current page while the notice shows still restores it, and reselecting without the notice still does nothing.